The device configuration editor no longer builds against the current SyviNia device library. The bus-type and interface-type enumerations it relies on now use a new naming scheme (members like DBT_MODBUS_MASTER and IT_ETHERCAT), so every comparison against the old member names fails. The editor needs to work again with the new names, with each check still meaning the same kind of port or bus: drawing line colours, station and IP address labels, mutually exclusive mode switching, and shared frame handling for CAN and EtherCAT ports. A couple of stale using directives should go as well.

Today this file branches on SyviNia's DeviceBusType and InterfaceType in many places. GetAddr picks a station label, an IP address or an EtherCAT address from the bus type. The pen helper picks a colour per interface type, scaled by Zoom. The mode-toggle handler enforces the exclusive rules for serial, Ethernet and CAN ports. The frame-guid code shares one frame object across all ports of the CAN or EtherCAT type. The multi-network-port layout switches group-box height between Ethernet and EtherCAT. The old members (ModbusRTU, CanOpen, EtherCAT, RS485, CANOPEN, ETHERNET, RS232 and so on) no longer exist in the enums, so none of this compiles.

This is not a mechanical prefix rename. The new enums are organised around master and slave roles and concrete protocols, so I have to choose a member for each site from what the surrounding code does. The Modbus station branch in GetAddr becomes DBT_MODBUS_MASTER. The IP-address branch takes DBT_MODBUS_TCP_MASTER and DBT_ETHERNETIP_MASTER, and the EtherCAT branch takes DBT_ETHERCAT_MASTER. For interfaces I use IT_CAN, IT_COM, IT_ETHERCAT and IT_ETHERNET. The fifth pen colour moves from RS232 to IT_ETHERNETIP. In the mode handlers the serial "internal" pair becomes DBT_MODBUS_SLAVE_PELTARO and DBT_FREE_PROTOCOL. The Ethernet slave module check uses DBT_MODBUS_TCP_SLAVE_SYS, and the Ethernet keep-alive exclusion uses DBT_MODBUS_TCP_SLAVE_PELTARO. The CAN swap case uses DBT_FREECAN against DBT_CANOPEN.

I could add aliases or a translation layer so the old names stay valid, but that would keep two vocabularies alive in a codebase that is moving to the library's names. The neighbouring files (the navigator event code and the network config access) are being moved to the same IT_ and DBT_ members, so using them directly here keeps everything consistent.

Some spots need extra care. Multibutton_CheckedChanged receives (int)InterfaceType.IT_ETHERCAT or IT_ETHERNET, so the integer values matter, not just the names. Whatever compares that value against a port's dynamicSymbolEnum or interfaceType still needs a look, to confirm the new numbering matches what the device description files store. In the Ethernet cleanup path, the Find that ignores one bus type decides whether the port-level device object is deleted. Picking the wrong slave member there would delete or leak objects. The RS485-style exclusive branch clears comDev.guid and frameGuid only when switching from a non-internal mode to the internal pair, so both members of that pair have to be right together. Several comments still describe Modbus RTU, Hostlink and RS485, and I should recheck that they still read correctly against the new members.

The other files are migrating at the same time. CommonClass's GetDeviceIPAddr takes the bus type as well, and GetCommunicateModes builds the mode lists whose bustype values these checks test, so those mode definitions must use the same members. I am also dropping the Core.Objects.Xml and Core.Storages usings; a clean build will confirm nothing here depended on them.

A test should pin down behaviour per member. GetAddr should return the station string for DBT_MODBUS_MASTER and an IP for the two TCP and EtherNet/IP masters. Each interface type should map to its expected pen colour. Checking a second mode on an IT_COM port should unselect the first. Switching from a non-internal mode to DBT_MODBUS_SLAVE_PELTARO should clear the port guid. Unchecking an Ethernet mode should keep the port device only while another mode besides DBT_MODBUS_TCP_SLAVE_PELTARO still holds an object. Two IT_CAN or IT_ETHERCAT ports should share one frame guid, and removing one port should keep the shared frame for the other.